The self-registration page (FormLoginAdd.aspx) needs its server checks pinned down. A new login must be refused when a supplier already uses it, even if the user types it with surrounding spaces. It must also be refused when it matches an existing database user. A genuinely free login must be accepted. An INN that is already registered must be rejected. When a supplier registers without a signature key, the account must be deleted rather than left half-created. These rules decide who can get into procurement, so regressions in them must be caught.

The registration Ajax class LanvoNo.Procurement.UI.UserRegister exposes IsLoginValid, IsInnValid and SavePost. The login-card class exposes CheckUserSign. I want tests that drive these through a fresh session, the same way the browser does. The first check is IsLoginValid. " postavshik " with spaces should come back as {"value":false}. That means the input is probably trimmed before the supplier lookup, and the test keeps the spaces on purpose. "budget" should be rejected because it is a database user, not a supplier, so both sources are consulted. "free_login" should return true. IsInnValid with inn 7701000001 and type "1" should return false, since that INN is probably already present in the test data.

The second scenario covers the full path. SavePost in mode 0 creates a physical-person supplier with only login, password and FIO filled, and every other field empty. It should answer {"value":"<digits>"}, and I take the link from that with an anchored regex. CheckUserSign on that link should answer {"value":"del"}. The database log should then contain "GZW_USER_DELETE @nLink = " followed by the same link. Matching the exact link matters: it proves the deletion hits the record just created and not some other user.

The access lookup in the adapter also changes. GetAccess currently calls the web_get_obj_access procedure and treats an empty result set as 0. I am switching it to read the current user's rights from obj_access(0), filtered by dbo.obj_id(@cObjCode), the same source FormPacketSVDOC uses. The call goes through ExecuteScalar on the adapter's connection, with the configured command timeout. I have to keep the zero default for both a null and a DBNull result. I still need to check whether the test database provides obj_access and obj_id.